The agent's network throughput metric is wrong. It assumes every sample is exactly 30 seconds after the last one, so the value drifts whenever the real interval differs. The very first sample compares total bytes against zero and reports a huge spike. Throughput should reflect the real time between samples, and a worker's first sample should report 0 because there is nothing to compare it with.

Right now the metrics collection sums BytesReceived and BytesSent across the interfaces and subtracts `_lastNetworkBytes`. It converts the difference to megabits by dividing by a hard-coded 30 seconds. That constant is the problem. If the loop runs late, or the interval is configured differently, the rate is scaled wrong. On the first call `_lastNetworkBytes` is 0, so the whole cumulative byte count since boot is treated as traffic from one interval. `Math.Max(0, …)` only guards against negative values. It does nothing about this inflated first reading.

I'll add a `_lastNetworkTimestamp` field set from `Stopwatch.GetTimestamp()` after each sample, and divide by `Stopwatch.GetElapsedTime(_lastNetworkTimestamp).TotalSeconds`. That measures the real elapsed time on a monotonic clock, unlike wall-clock time, which can jump. A timestamp of 0 marks "no previous sample", and in that case throughput is 0. That covers the first-sample spike without any extra flag. I'll keep the `Math.Max(0, …)` clamp, since counters can probably reset when interfaces change. The test should pin the first-sample behaviour: every batch's first throughput point must be exactly 0. That holds for both the live agent and the offline-agent batch. Checking a precise rate would be timing-dependent and flaky.